The About dialog and the fit-in-frame prompt have no test coverage. Nothing checks that the About box, opened from the tray icon's menu, shows the program's real title, or that the fit-in-frame prompt returns the offset saved in the configuration for the fit the user picks. A regression in either would only be caught by hand, so both need automated tests.

The test class already has helpers for driving the program: StartProgram, Answer to handle a modal dialog when it appears, Get to reach a private control by name, SaveConfig, Open and Ellipse. Neither the About box nor FitInFramePrompt is exercised yet. For About, I register an Answer handler that ignores any dialog that is not an AboutForm. Inside the handler I read the l_Title label, then click b_OK so the modal closes and the test does not hang. Then I click the About entry in the tray menu, which I expect is MenuItems[3] of notifyIcon1's ContextMenu. That index is fragile and worth checking against how the menu is built. The expected title comes from calling MivaVan.Common.GetTitle through reflection. That way the test compares against the program's own source of the title and not a hard-coded string, and it does not depend on Common being public.

For the prompt, I save distinct values, 0.1 for FitInFramePerfectFit and 0.4 for FitInFrameLoose, so a mix-up between the two shows. The test should pin three things: b_Continue yields DialogResult.OK and the perfect-fit offset, and a fresh prompt clicked on b_Loose yields the loose offset from GetFitInFrameOffset.